Ships slide sideways across the water like they are on ice. After a turn, the hull points one way while the ship keeps drifting along its old course. Boats should carve through turns, with their motion following where the bow points, so steering feels believable and predictable.

Right now the movement code applies yaw torque toward a target yaw, scaled by the gap between the two. When the ship is slow and steering, it calls TurnInPlace. Nothing removes the part of the velocity that is perpendicular to the heading `dir`. Once the ship rotates, its old momentum carries on sideways with nothing to slow it. The result is a drift instead of a carve.

I'll add a lateral damping term right after the yaw torque. It takes the velocity minus its projection on `dir`, zeroes the y component so buoyancy and vertical motion stay untouched, and applies the negative of that as an acceleration. I'm damping it rather than snapping the velocity to `dir`, so there is still some slip and the physics stays stable. The rate of 4 is my own pick with no source, and tuning may change it. I cap it at 1/deltaTime so that a long frame can't overshoot and reverse the sideways motion. A test should check that sideways speed falls toward zero after a turn while forward speed and vertical velocity are left unchanged.